The stored procedure/function parameter enumerator no longer matches the data-access layer it calls. The restriction kinds, the object-type identifier and the way GetObjects hands back its query result and refreshed count have all been renamed or reshaped, so this enumerator, like its siblings, does not build. It should compile against the current layer and keep its behaviour: the same filters on owner, package, procedure/function name, position and optional datatype, and the same parameter rows returned to the designer.

Today the enumerator fills a list with restrictions taken from the restrictions array. Owner comes from index 0, package from 1, the procedure or function name from 2 and OracleDDEXRestrictionOwner2 from 3. Index 4 is skipped, and a datatype restriction from index 5 is added only when it is non-null. It then calls OmoConn.GetObjects with ORACLE_PS_PROC_OR_FUNC_PARAM, an empty sort string and RefreshFromDB, and gets the query result and refreshed count back through out parameters. The restriction and object-type names it uses, and the out signature, no longer line up with the connection layer, so the call site has to change.

I'm mapping each old kind to the shared naming the other enumerators are moving to. Owner becomes OraDDEXRestriction_OwnerName. The package is the enclosing object, so it becomes OraDDEXRestriction_ParentObjectName. The procedure or function that owns the parameters becomes OraDDEXRestriction_DefinerObjectName. The object type becomes OraDDEX_StoredProcedureParameter. I'm leaving Owner2 and the conditional index-5 restriction alone, because they still need to compile unchanged; I still need to confirm that. I'd rather follow the layer's names directly than add local aliases or a wrapper. Sibling files map these meanings the same way, and a shim would hide any mismatch.

This GetObjects overload, the one taking a QueryResult, now takes ref arguments. So nRefreshedCount needs an initial value of 0 for definite assignment, and vQueryResultUIL already starts as null. Because of ref, the callee could read those values, so passing null and 0 should be neutral. The DataTable overload in another file goes the other way, from ref to out, so each call site has to be checked against its own overload. A test should check the restriction kinds and order built from a sample array, that four restrictions result when index 5 is null and five when it is set, and that QueryResult gets the returned result.